Other code in the data layer needs to build employee queries using the same SQL join fragments and the same count-query template that the employee repository already defines. Right now these fragments can only be reached from classes that derive from the repository. A non-derived helper or service therefore has to copy the SQL text. Copied SQL drifts out of sync when a table alias or join condition changes. I want that code in the same assembly to reuse the existing fragments directly. The SQL text and the repository's current behaviour must stay exactly as they are.

The repository in Dalnoro.Data.Repositories keeps a set of SQL building blocks as constants in its Commands region. There are inner joins to Sections, EmpTypes and Grades. There are left outer joins to Position, Groups and five aliases over SpecialGroupValues (spgv1 to spgv5). There is also a CommandSelectCount template that selects COUNT(*) from a placeholder {1} with a "WHERE 1 = 1" base, so filters can be appended. All of these are declared plain protected, so only subclasses can see them.

The need is that code in the same assembly, which is not part of the repository hierarchy, wants to compose the same employee queries. That includes counting with the same joins and filters. With protected access the only choices are to inherit from the repository just to reach the strings, or to copy the strings. Inheriting for string access would couple unrelated classes to the repository's lifetime and members. Copying means the aliases e, s, et, grd, p and spgv1 to spgv5 and the join columns are spelled out in two places. Any later change to one copy silently breaks the other.

I'll widen these constants to protected internal. That keeps the existing access for subclasses anywhere and adds access for code in the same assembly. I'm deliberately not making them public: they are raw SQL fragments tied to specific aliases, and they shouldn't become part of the assembly's outward surface. I'm also not moving them into a separate static holder class. That would mean touching every existing reference inside the repository and its subclasses for no real gain. Widening in place leaves every current use compiling unchanged.

I'm only widening the constants the new callers need: the Section, EmpType, Grade and Position joins, the five special-group joins, and CommandSelectCount. CommandJoinGroup stays protected because nothing outside the hierarchy needs it yet. It can be widened the same way later if a caller turns up.

There are some edge cases. These are const strings, so their values are copied into each consuming call site at compile time. Within one assembly that is harmless because everything is rebuilt together. A subclass in another assembly still needs a rebuild if a fragment's text changes, which is already true today. The fragments depend on the main table being aliased as e, so any new caller must use that alias. CommandSelectCount uses a {1} placeholder, so callers must format it with at least two arguments, the second being the FROM source, or string.Format will throw. I'll check each new call site for both points. Other files are being adjusted alongside this, including a UI control that gains a using for Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities. Those changes still need a look to confirm they don't depend on these constants from outside the assembly, where protected internal would not grant access.

A test should check that a count query built outside the repository from CommandSelectCount and the join constants produces the expected SQL text, including the aliases and join conditions. It should also check that the repository's own generated queries are byte-for-byte unchanged. If a subclass in another assembly exists, its build should confirm that protected access is still intact.